In the ellipse-finding tool (FindEllipse), the fields that hold the linked upstream image and the linked pose are named `sender` and `sender1`. The contour that draws the ellipse-centre cross is a local named `x`. These names read like event-handler arguments and loop variables, which makes the link-resolution and display code hard to follow and easy to misread next to real coordinates. Rename them so each says what it holds: the linked image, the linked pose, and the centre cross. Behaviour, serialization and the display output must not change.

Right now FindEllipse keeps two NonSerialized object fields, `sender` and `sender1`. When the tool runs, `sender` receives whatever `unitCell.GetOutPutParamByName` returns for `Linkstring` and is cast straight to `HImage`. `sender1` receives the output looked up through `Linkstring0`. If that lookup gives null, the tool prints "链接模块不存在" in red and clears `Linkstring0`. Otherwise the code tries to cast it to `List<XYU>` and, when that cast throws, falls back to treating it as a single `XYU` wrapped in a list. The names `sender` and `sender1` say nothing about this. In a WinForms codebase "sender" usually means the event source, so a reader could reasonably assume these relate to event wiring, which they do not.

The same problem exists in the display block. When `displayCircleCenter` is true, the centre cross is built in an `HXLDCont` called `x`. Right beside it, `point.X` and `point.Y` are the centre coordinates passed to `GenCrossContourXld`. So `x` and `point.X` sit on the same line and mean completely different things. That is exactly the kind of confusion I want to remove before anyone edits the sizing arithmetic or the colour choice.

My plan is a pure rename. `sender` becomes `linkedImage`, `sender1` becomes `linkedPose`, and `x` becomes `centerCross`. Every read and write of each name gets updated: the assignment, the null check, both casts in the try/catch, the `GenCrossContourXld` call, the `HXLD` conversion, and both `DispObj` calls (on `hWindow_Final1` and on `hwc_imageWindow`).

I considered something larger, such as replacing the try/catch cast with a type test or storing the fields with stronger types. The tolerant cast is deliberate, though, and the existing comment documents it. Changing it would alter behaviour, and that belongs in a separate change. I am also leaving `L_result0`, `L_result1`, `point1` and `xl` alone to keep this change narrow, even though they could use better names too.

Two renames need a safety check. The fields are private and carry `[NonSerialized]`, so renaming them should not affect any saved project files. That attribute applies only to the field that follows it, and the field order stays the same, so nothing about what gets serialized should change. `centerCross` is a local variable, so it has no effect outside its block. I still need to search the project for any reflection or string-based access to "sender" or "sender1" on this type. That seems unlikely for private fields, but it is cheap to rule out. I also need to make sure `centerCross`, `linkedImage` and `linkedPose` do not collide with existing members or locals in the same scope.

No new logic is being added, so a test should confirm that behaviour stays the same rather than check anything new. Linking an image should still set `Image`. A pose link that resolves to a `List<XYU>` should still fill `point1` from the first entry. A single `XYU` should still go through the catch branch and become a one-item list. A link that does not resolve should still clear `Linkstring0` and print the error. On the display side, the "结果椭圆心" output should still contain one HXLD cross, drawn in red for "查找大圆" and green otherwise.